The Amazon IAP event listener holds the list of store purchasables in a local variable misspelled "puchasables". It appears in both the item-data handler and the purchase-update handler, and it is awkward to read and easy to mistype when editing. Other files have similar unclear local names being cleaned up at the same time. Rename it to the correctly spelled word in both places. Behaviour must not change. The purchase-matching logic is sensitive, so the rename must be a pure naming fix with nothing else mixed in.

In the listener, the item-data-finished handler and the purchase-update handler each fetch the list of purchasables from GlobalPurchaseManager.Instance.GetExternalStorePurchasables(). Each stores it in a local named "puchasables" and iterates it to match Amazon SKUs against GetIDExternalStore(purch). The handlers compare in opposite directions: one calls idExternalAssingnedInGlobalPurchaseManager.Equals(skuAmazon), the other skuAmazon.Equals(idExternalAssingnedInGlobalPurchaseManager). The only problem I'm fixing is the misspelled local name, which hurts readability and invites copy-paste mistakes.

Each variable is local to its own method, so the rename touches only the declaration and the foreach in each handler. It has no effect outside those bodies. I check that no other local or field named "purchasables" exists in those scopes, so the new name shadows nothing. I leave the other odd names alone, such as idExternalAssingnedInGlobalPurchaseManager and the "avaiable" typo in the log strings, to keep this a pure local-variable rename. Changing log text could also affect anyone filtering logs, which is a separate decision. The equality checks, null checks and the externalPurchasesUpdated flag stay as they are.

Related files get the same kind of cleanup, for example auxVector becoming shareTextFormat and friendsTMP becoming friends. Those are independent of this file. Because the change is behaviour-neutral, compiling is the main check. If tests exist for these handlers, they should still show that a receipt or available item whose SKU equals a purchasable's external ID gets matched and processed, and that a non-matching SKU is ignored.